The signature detail page has three faults. On iOS the loading page URL is not treated as a local file, so the web view does not show it. Tapping save without having signed shows an error but leaves the refresh spinner running. If loading signatures returns an empty array, the page crashes. These should display, reset and be handled properly.

Today ContentURL is built by joining Content_Base, the language code from LangCodeList and "/content_00.html?image=loading.png", with no scheme. On iOS the web view probably needs an explicit file:// prefix to load a local path, so I'll add that prefix only when Device.RuntimePlatform is "iOS". I won't change Content_Base itself, because the other platforms and any other users of that value should behave as they do now. In the save path, IsRefreshing is set to true first. When UploadDocumentsBase64 is null or empty, the code shows the "Please sign the document before saving" alert and returns with IsRefreshing still true, so the spinner sticks. I'll set it back to false after the alert and before the return, and update the comment to say so.

In the receive path, the only guard is a null check, but the code then reads receiveSignatureResult[0].Document before any Count check, so an empty array throws. I'll widen the condition to also require Length > 0. An empty result then skips the branch entirely, the same way a null result does, and the comment will reflect that. Tests should cover three things: the iOS URL begins with file:// while other platforms keep the old value; saving with an empty upload leaves IsRefreshing false; and an empty result array neither throws nor changes ContentURL.